The solid-building helpers in the CommonUtils namespace use names that hide what they do. The boolean-union helpers are called Tesseract and SolidTesseract, even though they just join two solids. A local variable holding the second arc of a profile is called curveLoop, which is easy to mix up with the real CurveLoop built a few lines later. The grey material colour is also obtained through an awkward static call. Please make these names and calls say what they do, so the file is easier to read and maintain. Behaviour must stay exactly the same.

Right now the profile code builds arc1 and arc2 on basePlane. It keeps arc2 if its start point is almost equal to arc1's end point, and otherwise uses arc2.CreateReversed(). It stores that result in a variable named curveLoop, then puts it into profileCurves and passes that list to CurveLoop.Create. The variable holds one Curve, not a loop, so the name misleads the reader right next to the real CurveLoop. I'll rename it secondArc. That is what it is, and the orientation check stays exactly as it is.

Merging solids uses two private helpers. SolidTesseract returns a new solid from BooleanOperationsUtils.ExecuteBooleanOperation with Union. Tesseract takes a ref and calls ExecuteBooleanOperationModifyingOriginalSolid. "Tesseract" says nothing about a union, and the only real difference between the two is whether a new solid is returned or the first one is changed in place. So I'll call them UniteSolidPair and UniteSolidPairInPlace. The merge routine returns solidsToMerge[0] directly in its early-return case. Otherwise it unites elements 0 and 1, then loops from index 2 and unites each one into the result in place. Only the call sites in that routine need updating. Both helpers are private static, so their callers should all be in this class, but a quick project-wide search is cheap and worth doing.

In GetSolidOptions the colour comes from ColorExtensionMethods.Grey(Color.InvalidColorValue). Grey is probably declared as an extension method on Color, so calling Color.InvalidColorValue.Grey() reads more naturally and compiles to the same call. I should check that the signature really takes `this Color` before I switch to it. Nothing else about the material name "AIS_RefPoint" or the value 90 changes.

This is a pure rename, so no geometry or material behaviour should shift. A test only needs to pin down the current results. The merged solid for two or more inputs should have the same volume as before. A single input should come back unchanged. The profile loop built from arc1 and the possibly reversed second arc should still be a valid closed CurveLoop.